The property getters in the date-edit input control read their value from ViewState into a local called `oldValue`, then return it or a default. Nothing in a getter is "old", so the name suggests the value is being replaced, and readers keep looking for a setter or change-tracking step that isn't there. I want these getters to read as plain "fetch from ViewState, type-check, fall back to default", matching the naming cleanup underway in the other WebDataInput controls. The result of every property must stay exactly the same.

Each ViewState-backed getter here does the same thing. It indexes `this.ViewState` with a key constant such as `FormatID`, `DisplayFormatID`, `PromptCharID`, `DataModeID`, `MinimumNumberOfValidFieldsID`, `UseLastGoodDateID`, `NullTextID`, `YearToFillCenturyID`, `SelectionOnFocusID`, `MaxValueID` or `MinValueID`. It stores the result in an `object` local. It then returns the cast value if the type check passes, and otherwise a hard-coded default: "d", "", '_', `DateDataMode.Date`, 3, false, `DefYearToFillCentury`, `SelectionOnFocus.SelectAll` or `System.DateTime.MinValue`. The logic is fine. The problem is the local's name.

Calling it `oldValue` implies a comparison between a previous and a new value, the kind of thing a setter does before deciding whether to mark state dirty. In a getter there is only the current stored value. Someone skimming these properties reasonably wonders whether the getter has side effects or whether the setter's code was pasted into the getter. That false lead is what I want gone. The neighbouring controls are getting the same kind of treatment: `val5` becomes `baseSecond` in the LoadViewState handling, and `h` becomes `invalidValueHandler` in WebNumericEdit. The aim there is names that say what the thing is, not names that mislead.

I'm renaming the local to `o` rather than something longer. Its whole life is two lines: it is an untyped object, immediately type-tested and cast. A short neutral name makes no claim about meaning that could turn out wrong, and the property name already says what is being read. I considered folding all these getters into a generic helper that takes a key and a default. That would remove the local entirely, but it changes the structure of eleven properties and how the casts happen for value types like `char`, `int`, `bool` and the enums. That is more than a readability pass should risk. A pure rename keeps every expression identical except for the identifier.

This is mechanical, but I still need to check each getter where I rename. Nothing named `o` may already exist in scope, whether a field or parameter, or the rename would shadow it or fail to compile. Every use of the local inside the `is` check and the cast must be renamed together, so no stray `oldValue` remains. I'm leaving the setters alone. Whatever they do with ViewState is outside this change, and if any of them use a local with the same name, that is a separate decision. The getters between the ones I'm touching, around the gaps in this file, probably follow the same pattern and need a look for consistency.

Nothing else has to change. The locals are private to each accessor, so no caller, serializer or designer sees the name. The other WebDataInput files are being renamed separately and don't depend on this one.

For tests, the useful thing to pin down is that behaviour is unchanged. On a fresh control with empty ViewState, each property should return its existing default. After a value of the right type is placed in ViewState under the matching key, the getter should return that value. If a value of the wrong type is stored, for example a string under `PromptCharID`, the getter should still fall back to the default rather than throw. Those checks already describe the current contract, and they should pass identically before and after the rename.